Nothing checks that a formula records who entered it and who changed it later. The formula tests cover saving and stock requirements, but not the audit trail. We want a test showing that a formula's entry and later update each leave their own history record. Each record should carry the acting user and be readable back by its ID. Without this, a regression in formula auditing could slip through unnoticed.

The existing formula tests seed products through SeedProduct and save a paint formula through SavePaintFormula. Nothing asserts on the formula history table, though clsFormulaHistory and eFormulaHistoryAction probably already exist, along with Create and Update actions. I want a test that builds a formula with the same helpers, so the "entered" record comes from the normal save path. It then changes the Description and calls clsFormula.UpdateFML_Formula with False as the second argument. I still need to check what that flag controls. The test then fetches the history rows by FormulaID and Action, with the action cast to an integer in the WHERE clause.

The test should pin down several things. The Create row exists, with an ID above zero. The Update row comes after it, with a larger ID. The update is recorded under typConnection.chlHandler.UserID. Reading the update row back by its ID through the other GetFML_FormulaHistory overload gives the same FormulaID. The message handler's history stays empty, so no errors were raised quietly. I rely on the ID order rather than timestamps, because two saves in a fast test may share the same time. Each query should return only one row per action here, since the formula is saved once and updated once. If UpdateFML_Formula doesn't write history yet, this test will show it.